The parameter of ToggleShopTab in MainMenu is called "amount", but it is the index of the shop tab to show. The name misleads anyone wiring the Ammo and Weapons shop buttons. Rename it so it matches its meaning, with no change in behaviour.

ToggleShopTab(int amount) plays the button sound. It then loops over shopTabs and activates the tab whose position i equals the argument. The argument is compared against loop positions, so it is a tab index, not a quantity. The XML doc comment already calls it "the index of the shop tab to show", yet still tags it as "amount". I'll rename the parameter to index and update the param tag and the comparison inside the loop. Nothing else in the method needs to change.

This is part of a wider cleanup of unclear local names in other scripts, so I keep it to a rename. I won't rework how tabs are toggled. If Unity button OnClick events call this with a stored int argument, they are probably bound by method name and signature, and the type is unchanged. Still, the inspector bindings should be checked in case any caller uses named arguments. A test only needs to confirm that passing a given index still activates that tab in shopTabs.